AI behaviour nodes name the same component states in many different ways (Running, Process, Processing or Enter for in-progress; Success or Complete for done; Failure, Fail, Failed or Error for failed). Every node should use one shared set of three states, so that status handling reads the same everywhere and maps the same way onto BehaviorStatus.

In this machine-side skill step, move_next returns early unless ctx.status is Running. It sets Success when tryget_skill finds a usable skill, either straight away or after ctx.target is assigned. It sets Failure when no entity of the configured type is found. Otherwise it calls tryget_tree and leaves the step Running so that move_next keeps polling. The logic is sound. The problem is vocabulary: sibling nodes in scenetree and firefx spell these states differently, and some of them also return BehaviorStatus.Fail or Done, which should be Failure and Success.

I'm moving every node onto one shared set of names: RUNING, COMPLETE and FAILURE. The spelling RUNING is unclear, but it is the name the shared set uses, so I use it exactly. I'm not keeping the old names as aliases, because that would preserve the drift. No control flow changes here. Only the names change, so the early return and the three outcomes stay as they are.

The other machine, scenetree and firefx nodes need the same renaming. The project should build with no old name left anywhere. Tests should pin down three cases: with no target the step fails, with a ready skill it completes, and otherwise it stays running.